The battle menu code, and a few related unit and cursor scripts, contain misspelled identifiers such as `cameraTilesHeigth`, vague names, and casts that add nothing. They make the code harder to read and search. I want these cleaned up so names are spelled correctly and say what they hold, with no change at all to how the battle menu positions itself or behaves in game.

In `BattleMenu`, the private field `cameraTilesHeigth` is misspelled. It is set from `gameManager.Level.Height` and read when the menu is clamped: if `menuPosition.y` exceeds the height minus 3, the menu is pinned to the height minus 2. I will rename it to `cameraTilesHeight`. Because it is private, every use is in this class, so the rename stays local. The reference lookup also assigns `GameManager.Instance as IGameManager`. The `as` cast looks redundant, probably because `Instance` already converts to `IGameManager`. I will drop it. If that assumption is wrong, the compiler will flag it. Dropping the cast is preferable to keeping it, because an `as` that can never fail hides the real type relationship.

This is part of a wider naming sweep. The same kind of fix goes into the unit class (`healhBarObject`, `ApplyDamageCouroutine`) and into the cursor, where a local array named `a` becomes `levelLimits`. None of it should change behaviour. A check should confirm that the project compiles and that the menu's vertical clamp near the top of the level still produces the same positions.